The web API client code has inconsistent, unclear or misspelled names. The refresh endpoint class is called plain `Refresh` while its siblings end in "Endpoint", and there are leftover temporaries that exist only to be returned. Tidy these up so the client reads consistently, with no change in behaviour.

In WebApiService the `Refresh` property is typed as a class named just `Refresh`, next to properties like `LimitedToken` (a `LimitedTokenEndpoint`), `SystemLog` (a `SystemLogEndpoint`) and `Log` (a `LogEndpoint`). I will rename the class to `RefreshEndpoint`, constructor included. I keep the property name `Refresh` so callers of `webApiService.Refresh` do not break. Any other place that names the type, probably dependency registration or wherever the property gets set, still needs a look so it compiles.

The user/me method in this class stores the HandleResultAsync result in `res` and then returns it. I will return the awaited call directly, which does the same thing. The same cleanup covers other spots: the `canellationToken` misspelling, names like `httpRespnoseSrting`, and the PascalCase local `OverrideNextPage`. None of this changes behaviour. Existing tests should pass unchanged, and a build is the main check that no reference to the old type name is left.